The software file camera misbehaves when its image folder is empty. Asking the device manager for devices more than once should still list the file camera only once. Connecting should succeed, and grabbing should deliver no image instead of failing or sending an empty frame.

The manager for file cameras, SoftwareFileCameraDeviceManager, is built with "files". Its GetDevices probably appends to a shared list on each call rather than rebuilding it, so a second call would report the same camera twice. On the device side, SoftwareFileCameraDevice with no images probably either refuses to connect or, on GrabImage, raises a CameraEvent carrying a Bitmap built from nothing. Both need a closer look in the manager and device code before I settle on the fix. The fix I want is that GetDevices returns a fresh, deduplicated list, and that GrabImage with zero frames simply returns.

The test should call GetDevices twice and assert a single entry, cast it to SoftwareFileCameraDevice, and connect. It should assert IsConnected is true, call GrabImage, and then check that no Bitmap event arrived. Filtering on e.EventData being a Bitmap keeps status events from breaking the assertion.